The xcom1.sav test save now has one more finished living quarters in base Alpha, ahead of the one still under construction, so the new Enhanced window tests can cover it. The modification test still picks the under-construction building by its old position, so it must follow the new layout.

The test in ModifikationenTests runs the time-advancing modification and then checks that research spent is 399, production spent is 199 and the building under construction has a Buildtime of 0. It reads that building as Alpha.Gebäude(2). With the extra completed living quarters inserted before it, the unfinished building moves to index 3. Index 2 is now probably a finished building whose Buildtime is already 0. The assertion would likely still pass, but it would prove nothing about the countdown, so I point it at Gebäude(3).

I keep a fixed index rather than searching for the building with a nonzero buildTime. A search taken after the modification would find nothing, because the build has just finished. The fixed index also matches how the rest of the tests address the fixture. The "buildTime: 0" line diff stays as it is. Related expectations move with the fixture: the ruleset test will expect Alpha's Wohnraum to be 100, and its comment will say the third quarters is the one still being built.